Several local names in the workbook's form code and the printer-list helper mislead anyone reading them. The class name and test name read from the sheet are held in variables called "barcode" and "barcode2". The answer-choice count is "numM". A counter of answer-key columns is called "firstRespColumn". A stream reader is "sr2", right beside a roster array "sr". There are also dead locals and redundant null initialisations. I want these names to say what the values are and the clutter gone, with no change at all in behaviour, output or the grading-data key.

I want to tidy names and dead code, not change behaviour. In the bubble-sheet generation handler, the "Class" and "Test" named ranges are read into locals called barcode and barcode2. Any double quotes in them are replaced by spaces, and the results are passed to the BubbleSheet constructor as the class and test arguments. Nothing about them is a barcode. Anyone comparing the constructor call with its parameters has to work out that barcode2 is the test name. I will call them className and testName. I will rename numM, which comes from the "NumChoices" range, to numChoices, both there and in the method that builds the grading-data key.

The CSV check has a counter called firstRespColumn. The loop increments it once for each header entry after the first, and the total is then compared with the Questions cell. It is a count of answer-key columns, not a column index, so keyAnswerCount fits it. I must rename the declaration, the increment and the comparison together. The condition itself must stay exactly the same, still matching against Convert.ToInt32 of the Questions range. That includes the gaps the comment already describes, such as an empty roster passing because both minimums stay int.MaxValue. Fixing those is outside the scope of this work.

In the download code, sr2 is the StreamReader over the response stream. The name suggests a second roster array, because sr is the roster array elsewhere in this file. I will rename it to reader and change its ReadLine and Close calls to match. The catch of IOException and the fileLines list stay as they are. In the two print handlers, origprinter is declared as null and then assigned on the next line, so I will fold that into a single initialisation.

In the constructor, language is assigned from CurrentUICulture.Name and never read. Setting CurrentUICulture before InitializeComponent is what matters, so I can drop that local. The print_details handler reads CurrentUICulture.Name directly anyway, so it does not depend on the local.

The printer helper in the other file gets the same treatment. defD becomes defaultDevice. The inp byte array holding the bytes of "kdirected" is never passed anywhere, so it goes. InputData, which receives the HostAddress data from the second XcvData call, becomes hostAddress. I can also drop the (int) cast when allocating it, because C# accepts a UInt32 length for an array. The first call with a null buffer, the check for status 122 with cbNeeded above zero, and the Unicode decode with TrimEnd of nulls all stay as they are.

None of this should change output, so tests should pin down what must stay the same. The URL key should still come out as "101_130_30_20_4" for IDs 101 to 130, 30 students, 20 questions and 4 choices. BubbleSheet should still receive choices first and questions second, with the class and test strings in their original positions and quotes replaced by spaces. A CSV whose header has the wrong number of answer columns should still be rejected with INCORRECT_FILE. The default printer index should still resolve as before. Because these are all locals, the compiler will flag any reference I miss during the rename.